The local database seeding fills a few CFEWHOLESALE tables, such as themes and report sources, but leaves REPORTS_MASTER empty. Without its rows the institution's report screens and report writer have no field definitions to work from. Those rows should be seeded along with the rest.

The seeding routine already covers small lookup tables through SeedTable with inline rows, for example the theme list and CFE_REPORT_SOURCE with its two sources, "Parent Instructions" and "Split Instructions". The larger MASTER_COLUMN_LIST is seeded from a CSV file through ReadSeedFile and then grouped by screen. REPORTS_MASTER has five columns, Source, FieldName, ScreenFlag, Binding and Identifier, and probably many rows, so inline arrays would be unwieldy. I'll read its rows from a REPORTS_MASTER.csv seed file and insert them into CFEWHOLESALE in one parameterised statement, @p0 through @p4.

I'll use the simple single-table overload, the one CFE_REPORT_SOURCE uses, rather than grouping like MASTER_COLUMN_LIST. The report rows don't need to be split by screen. The CSV has to exist alongside the other seed files, and its columns must follow that order. The new institution user and report tests depend on this seed data, so they should show that a report built from REPORTS_MASTER finds its fields.